The four preferred-UI-language helpers (user, system, process and thread) spell their default flags argument as an explicit unsigned cast of the MUI language-name constant. If that constant is already an unsigned integer, the cast is redundant noise that tooling flags. The signatures should read cleanly, with the same default value and the same behaviour for every caller.

GetUserPreferredUILanguages, GetSystemPreferredUILanguages, GetProcessPreferredUILanguages and GetThreadPreferredUILanguages each take a uint dwFlags defaulting to (uint)MUI.MUI_LANGUAGE_NAME. I'm fairly sure MUI.MUI_LANGUAGE_NAME is declared as a uint constant rather than an enum member, so the cast changes nothing and only adds clutter. I still need to check that declaration: if it were an enum or a wider integer type, dropping the cast would fail to compile, because a default parameter value has to be implicitly convertible to uint. Since nothing else in the project is meant to change, the constant's type has to fit uint as it stands.

I'll drop the cast in all four signatures at once rather than fix one, so they stay uniform. Redeclaring the parameter with a different type would break callers, so that's out. The default value stays the same, so existing call sites that omit the argument behave as before. The real check is that the project builds cleanly. A light test could call each helper without arguments and confirm it still returns language names rather than IDs.